The wrappers refer to STR_ENUM.WeaponPropInt and STR_ENUM.INFO_PROP_LIST, but STR_ENUM does not itself declare these nested types, so they must come from some other declaration of the class. STR_ENUM should be one self-contained class declaring every nested type the wrappers use, so the project builds cleanly.

STR_ENUM is declared partial and holds only the Il2CppType accessor and the pointer constructor. The nested enums the wrappers expect are therefore supplied, if at all, by another partial piece somewhere, and that split is fragile. GO_ENUM has the same problem, so I give both the same treatment. I am putting the enums directly in the class and dropping partial instead of keeping the split. Once partial is gone, a stray second declaration fails the build loudly rather than quietly merging in.

The enums stay empty. The wrappers read and pass these values as raw integers, and no caller names a value, so an empty enum with its int underlying type is enough to cast to and from. I still need to find and remove any other partial STR_ENUM declaration, or the build fails. A test should confirm the build succeeds and that wrapper code resolves both nested enum types.